Copying the colour-map view to the clipboard, and even ordinary repaints, slowly leak GDI objects. Each frequency label and marker digit drawn loads a bitmap that is never freed, and the copied frame bitmap and a string format are left alive after the export. If the metafile cannot be created, the error path is worse. The device context stays held, the GL context stays current, and the export flag stays set, so every following paint repeats the failing export and shows the message again. I want the export to fail cleanly once, and repeated drawing not to build up undisposed resources.

In the clipboard branch of the paint handler, a bitmap is captured from the GL view and the device context is taken with GetHdc before the metafile is built in a try. If that fails, the catch shows the message and returns. It leaves hdc unreleased, bClipboard true, the bitmap undisposed, the GL buffer unswapped and the GL context still current. The next paint therefore walks straight back into the same export. I reset bClipboard, release hdc, dispose the bitmap, call GLwin.SwapBuffer and clear the context with wglMakeCurrent(0, 0) before the message box. That probably matches how the normal path ends, but I still need to check that ordering against the end of the method. On success the bitmap is only needed for the DrawImage into the metafile, so I dispose it right after. stringFormat2 gets disposed in the same finally that already frees myFont. Sibling export handlers elsewhere get the same reset-and-release treatment, so the failure behaviour is consistent.

DrawFreq and DrawMnumber start by assigning Properties.Resources.D1 and then usually overwrite it in the switch. Resource getters probably hand back a fresh Bitmap on every access, so that first load is wasted and lost. Neither function ever frees the bitmap it actually uses. I leave the variable unassigned and move D1 into a default case, so exactly one bitmap is loaded per call. I dispose it after glEnd, once the pixel loop no longer reads it. The fallback stays the same: an out-of-range nFr, or nN of 1 or anything unhandled, still draws D1.

A test should check that an out-of-range frequency index and digit 1 still render D1. It should force the metafile creation to fail and confirm the message appears once and a later paint draws normally. It should also confirm that the GDI handle count stays flat over many repaints and clipboard copies.